The loading-tip component works, but its code reads poorly. Locals carry generic names like flag, list, num, item and componentsInChildren that say nothing about their role. There are redundant casts, such as an int round-trip on an enum parse and (object) casts on Debug.Log arguments, and one pointless local copy of the tips array. Anyone touching the tip-rotation logic has to decode it first. The class should read clearly while behaving exactly as it does now: tips are collected from consecutively numbered string IDs, rotated randomly without repeats, and logged the same way.

Today Awake builds the tip list by formatting names Loading_GameTip001, 002 and so on. It checks each with Enum.IsDefined against StringTable.StringId and stops at the first gap, as the existing comment says. Refresh looks up the current stringId and pushes that text into every child SpriteText, including inactive ones. The rotation code draws a random index from _randomIndices, refreshes, and removes the used entry, refilling from _strings when the pool runs empty. None of that is broken. The problem is that most locals have names that tell the reader nothing, so the intent is harder to follow than it should be.

My plan is a pure readability pass. I'll rename flag to missing, list to tips, num to tipNumber in Awake and pick in the selection code, value to tipName, and the Refresh locals to tipText and texts. I'll also drop the (int) round-trip in the enum cast. Enum.Parse already returns a boxed StringId, so a direct unbox cast gives the same value. I'll remove the (object) casts on Debug.Log, which resolve to the same overload either way. In ResetRandomIndex I'll iterate _strings directly instead of copying it into a local first, since nothing reassigns the field during the loop. I considered restructuring the loop, for example into a for loop that breaks on the first missing name, but that is a behavioural rewrite in disguise and isn't the point here. Keeping the while-not-missing shape keeps the change easy to check.

The edge cases all stay as they are, and I mean to keep it that way. With no Loading_GameTip001 defined, _strings ends up empty. The null-or-empty check in the selection code still sits after Random.Range, as now, so its log and the OutOfRange branch still fire under the same conditions. The log strings keep their exact text, including "OutOfRange : " with the count in parentheses. Awake still increments past the gap once, which is harmless.

Nothing outside this class should need to change, since only locals are renamed and fields and public members keep their names. Whether anything else relies on this class still needs a look, but the renames don't affect it. A test, if one is written, should pin down behaviour rather than names. Given contiguous tip IDs, _strings contains exactly those entries in numeric order. A gap stops collection. Successive picks exhaust the pool without repeats before it resets.